The payment-type selection in the sale screen can crash when setting the default selection and label. If PayTypeBtns has no children, or its first child is not a checkbox, or nothing is selected, indexing fails. The screen should tolerate these cases without throwing.

Right now, when checkBoxes is empty, the code reads PayTypeBtns.Children[0] and casts it with as. If the panel has no children, that index throws. If the first child is some other control, the cast gives null, so no checkbox gets checked, even when a later child is a checkbox. After that, lblFirst.Text is set from checkBoxes.ToArray()[0]. That throws whenever checkBoxes is still empty, for example when there were no checkbox children to fall back to.

I'll pick the first child that actually is a CheckBox with OfType and FirstOrDefault, so a non-checkbox first child no longer blocks the default. I'll read the label with FirstOrDefault()?.Content, which gives an empty string when nothing is selected. The existing null check on c stays as it is.

I'm not sure whether checking c also puts it into checkBoxes. That probably happens in a Checked handler elsewhere, and it still needs a look.

A test should cover three panels: an empty panel, a panel whose first child is not a checkbox, and a normal panel. It should assert that nothing throws and check the label text in each case.